When the native getAttr call on Domainmodel_AngularityTolerance fails, the C# wrapper ignores the error. It still builds and returns a value wrapper, so callers get a bogus result instead of an exception. Native errors from this method should reach managed callers as exceptions.

Right now getAttr picks between the explicit and the virtual P/Invoke entry. It checks SwigDerivedClassHasMethod with swigMethodTypes17 to choose, wraps the returned pointer in a new OdRxValue with ownership false, and returns it. If the native side raised an error, SWIG records it in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, but nothing here looks at it. The failure stays pending and is either lost or surfaces at some unrelated later call.

The fix is to check SWIGPendingException.Pending right after the native call and throw Retrieve() before returning ret. That matches the usual SWIG pattern for methods that can throw. I considered checking before building the OdRxValue, but the wrapper creation is harmless since it has no ownership. Checking after it keeps the existing structure intact. Both branches of the ternary go through the same check.

Other generated methods in this file, or sibling tolerance classes, probably have the same gap and still need a look. A test should call getAttr with an attribute name that makes the native side fail. It should assert that an exception is thrown and that the next PINVOKE call doesn't inherit a stale pending exception.